The uniform stock form has no working screen for recording returns. The return tab never shows the list of uniforms issued to staff beside the return panel, its fields keep old values, it has no return date, and the lock checkbox ignores the user's permission. When staff move to another tab, the issued list stays on screen and covers it. The form's show and close handlers never run, so data does not reload and the parent window is not restored on close. The size pickers on the receipt and declaration tabs do not fill in the size field.

Right now the form has initialisers for the other tabs. Each one sets which group boxes and panels are visible, clears the inputs, reparents a panel onto img_bg, sets the title and enables the lock checkbox from Permisson. There is no matching routine for the return tab. The handlers UniForm_VisibleChanged, UniForm_FormClosing and UniForm_Closed have no Handles clause, so nothing wires them to the form's events. As a result khoitaodulieu does not run when the form becomes visible, cPanel is never set back to Normal, and checkclose never runs. The comment in UniForm_Closed even says it lacks a Handles clause, so that comment needs a look once the clause is there.

The fix for the events is to add Handles Me.VisibleChanged, Handles Me.FormClosing and Handles Me.Closed. I prefer that to an AddHandler call in the constructor or Load, because every other handler in the class, such as tv_ds_AfterSelect, already uses declarative Handles. One thing to keep in mind is that VisibleChanged fires on both show and hide, so khoitaodulieu will also run when the form is hidden. That is probably harmless because it only reloads data, but it is worth watching.

For the return tab I am writing an initialiser that follows the pattern of the existing ones. It hides gr_caythumuc and gr_dphienco and shows gr_dsdp. It shows only Panel_hoantra among the panels and clears every _ht textbox and unit label. It fills txt_ngaytra with today's date as two-digit day and month followed by the year, checks radio_free_ht, reparents Panel_hoantra onto img_bg with a transparent background, and reloads lv_id so the remaining stock is current. The return workflow also needs to see what was issued, so gr_xuatkho goes onto img_bg at (3, 12) with size 330×619, taking the tree's place, and Loaddsxk fills it. Panel_hoantra is placed at (339, 115) with size 518×499. The title becomes "HOÀN TRẢ ĐỒNG PHỤC", and cb_lock_ht follows Permisson.

Because gr_xuatkho now lives on img_bg, it stays visible after the user leaves the return tab unless something hides it. The two other initialisers that show gr_dsdp need gr_xuatkho.Visible = False. The xuất kho initialiser and any other routine that switches tabs probably need the same check.

The size helpers are the other missing piece. The radio handlers already call Sizedp_ht, and probably Sizedp and Sizedp_kb elsewhere, but those routines do not exist. I am writing all three the same way. Each checks the seven radios in order and writes "Free Size", S, M, L, XL, XXL or XXXL into txt_size_nk, txt_size_kb or txt_size_ht. If more than one radio were checked the last one would win, but within a group the radios should exclude each other. I put Sizedp_ht in the partial-class file next to the return-tab handlers. I call it after checking radio_free_ht, so the size box starts as "Free Size" and does not keep a stale value.

To test this, open the return tab and check the following. Every _ht field is empty. The date is today. The size reads "Free Size". gr_xuatkho and Panel_hoantra sit at the given positions, and gr_caythumuc is hidden. cb_lock_ht is enabled only when Permisson is True. Then switch to another tab and confirm gr_xuatkho is gone. Show the form to trigger the data reload, and close it to confirm cPanel returns to Normal and checkclose runs. Finally, picking each radio on each of the three tabs should put the right text in its size box.